In the search suggestions, clicking the star to mark an entry as a favourite breaks the star in the browser. After the click the star image loses its source, so it shows no icon instead of the selected one. The star should show the selected icon once an entry is marked and the plain favourite icon again once it is unmarked. It should keep working across repeated clicks, because the star is the only visible sign of whether an entry is a favourite.

In `Search`, the suggestion star sets its `src` and `onclick` inside a conditional. The comment notes that `class` and `alt` come after it so both branches share them. The else branch uses sequence numbers 19 and 20. The other branch probably uses 17 and 18 for the same two attributes. Blazor matches attributes in the diff by sequence number. When an entry flips between branches, the renderer sees the new `src` as a different attribute, so it emits an add for it and then a remove by name for the old one. The browser applies both in order and is left with no `src` at all, and `onclick` probably gets the same treatment. The fix is to give both branches the same sequence numbers for `src` and `onclick`. I could fold the branches into one `AddAttribute` with a conditional value, but renumbering the else branch to 17 and 18 keeps the structure and the shared trailing attributes as they are.

A bUnit DOM assertion alone will not catch this, because bUnit's markup may still show the right `src` whatever the sequence. So the test renders `Search` and types a query that yields a suggestion. It builds the render tree through `BuildRenderTree` and records the sequence of the favourite `src` frame, then clicks the star. It waits for the selected icon and asserts the sequence did not change. Clicking again must bring back `ElleTecConstants.Icons.FavoriteIcon`, which covers the unmark direction as well.